When a cached search page holds results but no page count, reading it back yields an empty list, so the disciplines search shows nothing even though matches were stored. Such a page should return its items and leave the last known search page count unchanged.

Today the rule test caches a "rest" search page with a page count of 2 and a "calm" page, probably one saved without a page count. Reading "calm" back through CacheData.GetFilterDisciplines comes out empty, though it still reports valid. So the reader seems to treat a missing page count as meaning no items and throws away data it actually has. The disciplines view model pages through search results against GetDisciplinesSearchCountPage, so losing items here shows up as an empty or short search list.

The fix I want is to read the items regardless of whether the page count is there, and to update the stored search count only when one is present. Resetting the count to zero or one instead would change how many further pages the view model asks for. The test should pin down three things for "calm": a single item comes back, valid stays true, and GetDisciplinesSearchCountPage still returns 2.